The thermostat's mode and fan-mode lists come out wrong. Mode controls are picked by a check that does not match their use codes, so the lists can come out empty or incomplete. Where modes do appear, heat shows as "auto" and cool as "heat". The mode list should offer off, heat, cool and auto with the right names, and the fan list should offer auto and on, so users can set what they see.

Today both loops pick controls by comparing `Use` with graphic constants from `GenericDevices` (`kGraphicThermostatMode`, `kGraphicThermostatFanMode`). `Use` holds a use code, so that test is probably the wrong kind of value, and the slimmed `GenericDevices` only keeps the type texts and the mode words anyway. The label switch is also shifted: 15 maps to `kAuto`, 16 to `kHeat`, 17 to `kCool`. Going by the named use codes ModeOff, ModeHeat, ModeCool, ModeAuto, 15 should be heat, 16 cool and 17 auto. As it stands, a user picking "heat" would send the cool control.

I'll select mode controls by the range `HomeSeerUse.ModeOff` through `HomeSeerUse.ModeAuto`. I'll select fan controls by `FanAuto` or `FanOn`, rather than by a label match, which would depend on wording. The range relies on those four codes being contiguous, and I still need to check that in `HomeSeerUse`. The switch keeps its `item.Label` fallback for any other code in range. The fan loop's duplicate-label check stays as it is. A test should give a mode feature controls with each mode code plus an unrelated control, and assert that the labels are off, heat, cool and auto, each mapped to its own control, with the unrelated one left out. It should also give a fan feature auto, on and another control, and expect exactly two entries.